The Configuration Page's settings controls have no tests: nothing checks that each dropdown or box writes the right parameter to the board and then shows what the board holds. The page-opening helper is private to one test class. The settings tests need to open the page the same way.

Today ConfigurationPageTests has a private Shown helper. It opens frmConfiguration through the main window's ConfigurationToolStripMenuItem, answers the RP read with AnswerRP, ticks LinkTimer, and clears the sent lines. A second test class for the settings controls needs the same opening. It also needs to answer later reads and to find the value of the last WP written for a parameter. Copying Shown into it would duplicate it, so I am moving it into the shared Board module as ConfigurationPage. It uses MainWindow() in place of the class's Main field.

I am also splitting out Answer, which does AnswerRP plus the LinkTimer tick. That pair shows up after most writes, and ShowsTheBoardsConfiguration can use it for its second answer. LastWrite picks the last "WP index " line and returns its value. The test needs the last one because under SkipSave a word may be written several times. The existing tests only change names and use Answer for the AnswerRP-and-tick pair, so they should still pass unchanged.